When I edit an existing unit record and keep its unit name, the form still warns "Đơn vị này đã nhập rồi!" because it compares against itself. The duplicate warning should only fire when a different record already holds that unit, so editing stops producing false alarms.

Right now the check loops over every row of ds.Tables(_bang) and shows the message whenever the stored "dv", with trailing spaces trimmed by RTrim, equals dv.Text. It never looks at which record is being edited. So when the form is loaded with an existing row and the user leaves the unit unchanged, that same row matches and the warning pops up. The warning does not cancel anything, but it is misleading. The fix is to skip the row whose "id" equals tid.Text, comparing both as strings.

I'm keeping it as a warning rather than making it block, and keeping the RTrim handling as is. Edge cases: for a new record tid.Text is probably empty or not yet a real id, so every row still counts. I should confirm that is how new records look. Tests should check three things: editing a record without changing its unit gives no warning, picking a unit another record already uses does warn, and a new record with a duplicate unit still warns.